The element-info panel exposes the selected object's component list under the name `ComponentControllers`. That name is misleading, because the list holds `AltComponent` data entries and not `ComponentController` UI objects. Anyone reading the inspector tests, the recorder tests, or the text-field code would reasonably assume they are dealing with UI controllers. The wanted outcome is a name that says these are the object's components.

In `ElementInfoController`, the `ComponentControllers` property is backed by a `List<AltComponent>`. During the rebuild, each `AltComponent` is added to that list, while a separate `ComponentController` is fetched from the pooled prefab only to fill in its labels. The property name mixes up these two things. So I'm renaming the property and its backing field to components, which is simpler than changing the type or keeping an alias. At the same time I'm tidying nearby names that mislead in the same way: the `a` parameter of `onGetText` becomes text, and `SearchFields`' `nrOfCurrentMatch` becomes `nrOfAllMatches`, since it holds the total count.

The rename has no behaviour change. The list is still cleared before a rebuild and still compared entry by entry against the previous one. Every caller needs updating: `ObjectTextFieldController`'s loops and the test files. In this test file that means the Button checks, `element.Components.Count == 4` and `[2]` being `UnityEngine.UI.Button`, plus the `openButtonComponent` helper. The existing assertions pin the behaviour down unchanged, so no new tests are needed. It compiling cleanly is the real check that no old reference is left.